When a tab returns to an encrypted archive any way other than Open, the desktop window doesn't ask for the password. Back is one such route. The listing fails or comes up unreadable. Every route into an archive should ask for the password the way Open does. The tab should keep the archive's read view only while it stays inside.

Today only Open handles passwords. OpenArchiveAsync asks for the password, opens a read view and navigates the tab to the reader location. A Leave handler attached to the listing disposes the view once the tab walks out. Back or any other navigation into the archive skips all of that, so there is no view and no password. The fix is to let the main window follow whatever the shown tab lists. In PanelView, both when the shown tab changes and on every ListingChanged, I call into MainWindow.FollowArchive with the shown tab. Ownership of views moves to the tab's ArchiveViews, keyed by archive file. That map is released when the tab leaves or closes, rather than by a per-navigation handler.

OpenArchiveAsync becomes OpenArchiveViewAsync. It returns the location and view and no longer navigates, so Open and the follow path can share it. It tries the password an open view already holds first. FollowArchive has to skip archives already present in ArchiveViews, including null entries, or every change will ask again. It also has to work when the panel isn't attached to a MainWindow, which is why I use the pattern check on GetTopLevel. The test should open a 7z with encrypted headers, go to the parent and check that RetainedIndexes drops to 0. It should then go Back, answer the password, check that RetainedIndexes is 1, and close the tab and see it return to 0.